When the session XML for a GUID is empty, the page load dereferences a null EMSessionBaseInfo and fails with a NullReferenceException. This should not crash the page. An empty session should be treated as having no user, so the normal base-load check rejects it cleanly.

Right now the load handler takes the GUID from the query string and calls ObtainEMSession. It then reads AppID, SessionID and Language straight off EMSessionBaseInfo and sets UserID from emsessionbaseinfo.CurrentUserID. The existing comment admits the problem: when the session XML is empty, EMSessionBaseInfo is null and these reads throw. The exception escapes before the base load can do its own user validation. That validation is probably the right place to turn a missing session away, though I still need to check exactly how it handles an empty UserID.

I'll declare emsessionid as null up front and wrap all the session-dependent assignments in a null check on EMSessionBaseInfo. In the else branch I set UserID to string.Empty, so the base load sees an empty user and rejects it. I'd rather do this than wrap the block in a try/catch, because the null case is expected, not exceptional.

I also need to confirm that the later code using emsessionid, webPath and EMSessionID copes with null or unset values. Inside the guard, the read still uses emsessionbaseinfo in lowercase. That is probably another accessor and should get a look. A test should load the page with a GUID whose session XML is empty and check two things: no NullReferenceException is thrown, and the empty-user rejection happens.